The end-to-end suite drives a visit through check-in, the store audit and store inventory, and checks what is saved and uploaded. Two everyday jobs have no such coverage. One is taking photos during the audit and viewing one full size. The other is answering a survey profile with every question kind (radio, check, text and number), watching the running score and reading the summary chart. Both should be tested end to end, from the screens through local storage to upload, so that a regression in camera handling, scoring or photo-file upload is caught.

The test class already follows a fixed pattern. A test calls CheckIn with a customer code, drives the screens through device.Click, device.Type and device.View, and asserts on device.CurrentActivity and device.Screen(). It then calls EndVisit to get the visit id and checks the local database through Local. Finally it waits, with device.WaitFor and a 30000 ms limit, for Uploaded to report the rows on the server side. The inventory test ends that way. I want two more tests in the same shape, labelled as jobs 5 and 6, so that the photo and survey flows get the same treatment.

For photos, the hard part is the camera. I want the real capture path to run, not CUSTOMER_PHOTO rows inserted directly, because inserting rows would skip the activity, the file handling and the upload of the file itself. So the test writes two small JPEG-shaped files under app.Home and hands each to the device with device.Photo before and after pressing btnCapture. The files have different lengths, 9 and 10 bytes, so the uploaded copies can be told apart by size alone. The harness probably needs a device.Photo that answers the next camera request with a host file. It also needs app.Uploads to point at what the file service receives. I still need to check whether either exists and add them to the harness if not. VisitPhotoActivity, VisitLargeImageModeActivity, SurveySummaryActivity and the chart type probably live in the taldaLor.SFA.Android namespace, so the file needs that using.

The photo test has edge cases. The large-image screen loads its bitmap asynchronously, so I wait until imageView1 has a Drawable instead of asserting at once, and I pass the screen dump as the failure message. The caption in textType2 should read "Shelf". After viewing, right_imgbtn goes on to SurveyQuestionPage. Going Back and choosing Cancel there has to land on TaskList with the survey unanswered, and the visit must still end cleanly. That path is worth pinning because it is easy to break. For storage, I expect exactly 2 CUSTOMER_PHOTO rows for the visit. For upload, I expect the photos directory to hold exactly one 10-byte file, which catches a missing or doubled upload of the second photo. I also expect NEEDTOUPLOAD to drop to 0 for every row.

For the survey test, I answer the Display group with " Partly", " Cola" and " Water". Score_text should then read "5.5/10", which checks the running score before leaving the page. In the Shelf group I type "Facings low" into the text question and "2" into the number question. The view ids "-#4" and "-#6" are unclear to me as names, but they are what the Type helper has to resolve. I need to confirm they map to ItemIds 3 and 4 in the stored detail.

The summary is where scoring turns visible. The chart fans should read "Display 55%" and "Shelf 0%", CenterLeftDescription should be "6", and last_time should contain "+ 5.5". A second right_imgbtn should then return to TaskList.

After EndVisit, the test checks that Trans_MeasureTransactionSummary holds Score 5.5. It checks that the detail values for ItemIds '3' and '4', joined with group_concat, read "Facings low|2", and that one summary row is uploaded. group_concat does not promise an order, so that assertion relies on insertion order. If it turns flaky I will add an ORDER BY. The upload table name is given in upper case, as TRANS_MEASURETRANSACTIONSUMMARY, which I assume matches how Uploaded looks up server tables for STORE_INVENTORY.